The AnimatedLine method in each slot machine class names its locals in a different, unclear way. The array of middle reel symbols is called pattern, final, buff or array. The flag set when a middle symbol is 1 is called man or flagw. Loop variables are i, k, num, go, g, dings and obj. Readers have to work out what each one holds. Consistent, descriptive names across all machines are wanted, with no change in behaviour.

In this class, AnimatedLine builds an array from win_combo[1], [4] and [7], which is the middle entry of each reel's triple, and it is called pattern. A bool called man is set when any of those values is 1. The method then loops over GLOBAL.win_l with a variable named i. For each of the three reels it adds objectList[LinePattern.allLinePattern[i][j]] to sameObjects. It adds every reel when man is false, and only reels whose middle symbol is 6 when man is true. Last, it starts PlayObjectAnimation on each collected object, using the loop variable go. The name pattern is easily confused with LinePattern. "man" says nothing about its meaning, and i reads as an index when it is really a line number.

I'm using one vocabulary across the sibling machines. The array becomes middleSymbols and the flag becomes isWild, which SlotMachine1 already uses. Iteration variables become symbol, line and sameObject, and SlotMachine4 gets shifts for its nudge array. A shared helper or base class would cut the duplication, but that is a larger refactor than this needs, so I'm keeping each method's structure as it is. This is purely a rename. The conditions (== 1, == 6), the j < 3 bound, the clearing of sameObjects and the indexing all stay identical. Nothing new needs a test, though existing highlight behaviour should be checked to confirm it still compiles and still animates the same objects.